When reading articles from the JTL Wawi, any article that is not supported or not valid is skipped and recorded as a local error, so the error-article listing can show it. This happens in two places in the reader. The error recording now expects to know which ids an error applies to. These rejected articles must keep being recorded with a marker that the listing reads back. Otherwise shop operators stop seeing which Wawi articles were dropped and why, and the articles silently disappear from the transfer.

The reader has two places that share the same handling. Each has a pair of catch blocks. A NotSupportedException is logged as "not supported" and stored through UArtikel.Error with ErrorValue.Inactive. An ArgumentException is logged as "not valid" and stored with ErrorValue.NotValid. In both cases the error is stored on a bare Artikel carrying only the WawiId, and the loop continues. The comment in the first place says the error-article listing reads these entries back. UArtikel.Error now takes a list of long ids as well, so these four calls have to say which ids the error belongs to.

At this stage nothing has been resolved for the article beyond its Wawi id, so there is no real id to pass. I pass a one-element list holding -1. That is probably the sentinel for "not tied to a specific entry", and I still need to confirm it in UArtikel.Error and in the listing query. I avoid an empty list because it could mean nothing gets stored, or the listing never matches the row. I also avoid a default parameter value, because it would hide the choice at every other caller of Error. Both places get the identical argument so that the two code paths stay consistent.

I still need to check the other callers of UArtikel.Error elsewhere and how the listing filters on these ids. A test should seed an article that the reader rejects in each way. It should then assert that an error row exists with the matching ErrorValue, the exception message and the -1 id, and that the listing returns it.